The status screen lists the selected player's stats and the equips that player can wear, sorted as asked. A player still cannot put on or take off an item from that screen. The only way to change gear is through code. The player should be able to pick a row in the list and then equip it or remove it. The result has to be saved so that it survives a restart, and the totals on screen should update at once. If nothing is chosen, the player should get a notice instead of a silent no-op.

Right now StatusCtr.TapPlayer sets `selected` and builds the screen directly. Each Status_Equip_ row only calls PurchasableTgl.Init, so a row has no click behaviour and there is nothing to act on. I want to keep a `chosen` equip that clears whenever another player is tapped. I'll move the rendering into a Show method so it can be called again after an action, and give each row a Button that records its equip. Equip passes the chosen item's kind as the body part to inventoryManager.Equip. When nothing is chosen I pass Unknown, on the assumption that Equip then raises the "Select equip" notice. That lets the existing path produce the message instead of a second check in the controller, but I still need to confirm that is how Equip behaves. Remove acts only when the chosen item is worn by the selected player, and it uses its equippedBody to unequip. Both actions save equips and then redraw, which refreshes the stats line.

The scene builder needs Equip and Remove buttons with localized labels. The test should cover several things. Tapping Equip with no selection shows the notice. After choosing iron and tapping Equip, iron is worn and ATK rises, and the stats text matches. The item is still worn after a restart. Removing it brings ATK back to its old value, and it stays removed after another restart.